The drop-down lookup endpoints, such as ObtenerListaTipoOperacion for TipoAviso, create a RalsaNoDBEntities context and never dispose it. The rows are also read lazily, after the method returns. Each request should read its rows and release its context before returning.

Right now ObtenerListaTipoOperacion creates a RalsaNoDBEntities context and builds a projection of TipoAviso into IdTipoAviso and Descripcion. It hands that IQueryable straight to SelectList. SelectList only wraps the query, so the database is hit when the caller enumerates the list, after the method has returned, and the context is never disposed. Wrapping the context in a using block alone would break things. The query would then run against a disposed context and throw at enumeration time. So I materialize the query with ToList inside the using block and pass that list to SelectList.

The same pattern repeats across the other lookup controllers, like TipoPropiedad, Monedas, Ciudad and EstadosAviso. They get the same treatment, and their comments that say rows are read on enumeration need correcting. A test should call ObtenerListaTipoOperacion, enumerate the result after the call returns, and check that it yields the TipoAviso ids and descriptions without throwing.